The SNMP settings section ties its panels to device properties through bare numbers, from 10140 to 10147, set as panel Tags. Nobody can tell which property each panel means, and a mistyped id would pass unnoticed. The ids should be referenced by readable names, matching how the other network settings sections are being cleaned up.

Right now InitSectionEntity sets pnlSNMPv1v2c, pnlReadCommunity, panelWriteCommunity, panelSysContact, panelSysName, panelSysLocation, panelHP and panelTraps to the literal ids 10140 through 10147. It then calls sectionEntityBuilder.InitSectionEntity(MultiSetStyle), which probably links each panel to its property by that Tag. The numbers mean nothing on their own. The same pattern is being replaced with UIProperty constants in the FTP, WSD scan, ThinPrint, AppleTalk, NetBEUI, POP3 and NetWare sections, so the SNMP section should match them.

I'll assign the named UIProperty members instead: KMWS_SNMP_ENABLED, READ_COMMUNITY, WRITE_COMMUNITY, SYS_CONTACT, SYS_NAME, SYS_LOCATION, HP_COMPATIBILITY and AUTH_TRAPS. One thing to check is the type of the constants. If they are enum members rather than int consts, the boxed Tag would no longer compare equal to an int id, so I need to see how the builder reads Tag. Each constant must also equal the literal it replaces, one for one, so the mapping does not change. A test should check that each SNMP panel's Tag resolves to the same property id as before, and that the built section entity still has those properties.